In the vehicle renewal controller, two local booleans carry generic names. In `VehicleRenewalEntry_CheckRegistration` one is called `flag`, and in the cancel handler the other is called `flag2`. Readers have to trace every assignment to learn what each one means: a plate mismatch found during the registration check in the first case, and whether the cancel may go ahead after override authentication in the second. Please give them names that say what they track. Behaviour must stay exactly the same: the same messages, the same conditions and the same flow.

In `VehicleRenewalEntry_CheckRegistration`, `flag` starts as false. It becomes true in two places, and both also add an IRPVEH488 error. The first is when the plate returned in `responseDto.LcsPlateInfo.Plate` differs from `registrantDto.PlateNbr` under a case-insensitive compare. The second is the else branch, where either the plate info or the registrant plate is present but the pair cannot be compared. At the end, IRPVEH487 is added only when `extractErrors` returns null and `flag` is false. So the variable means "a plate mismatch was detected", and `plateMismatch` describes it directly. Reading the final condition as "no errors and no plate mismatch" then matches the comment above it.

In the cancel action, `flag2` starts as true. Inside the authentication block it is set to true when `auth.IsAuthenticated` holds. Otherwise it is set to false, the override authenticator VM is attached to the model and the model errors are populated. Afterwards `if (flag2)` gates the rest of the cancel logic. That makes `proceedWithCancel` an accurate name. I am keeping the redundant assignment of true in the authenticated branch, because removing it is a separate cleanup and this should stay a pure rename.

I thought about going further. The plate comparison could become a helper that returns the mismatch state, or the cancel gate could be replaced by early returns. Both would change the control flow that the surrounding comments describe, including the comment that the renewal page is shown again by default unless a later branch redirects. A rename keeps the risk close to zero and still fixes the readability problem. Neither variable escapes its method, so the only places to update are the declarations, the assignments and the two reads. Before finishing I still need to check that no other local in these methods already uses either new name, and that nothing like a reflection-based or string-keyed lookup depends on the old names. Both seem unlikely for locals.

Since behaviour does not change, existing tests should pass as they are. If coverage is thin, two tests would pin the semantics. For the registration check: when every plate matches and there are no errors, only IRPVEH487 is added, and when a plate differs, IRPVEH488 is added and IRPVEH487 is not. For cancel: when override authentication fails, the override authenticator model is set and the cancel steps guarded by `proceedWithCancel` do not run.